Several remoting wrappers for IBaseGrip methods that return data through by-ref or out parameters lose that data when they are called from a thread other than the UI thread. This affects GetScaleInViewSpace (depth), GetGripName, GetText, GetResolvedIconName and GetCommandIcon (the string). When InvokeRequired is false, callers get the filled-in values. When the call has to be marshalled, callers keep whatever they passed in. These methods should behave the same on both paths, so that cross-thread callers see the depth and string values the implementation writes.

Today each of these methods checks InvokeRequired. If a marshal is needed, it builds an object array inline, hands it to Invoke along with the matching handler delegate, and, where there is a bool result, casts and returns it. The implementation method receives its by-ref parameter as a slot in that array. Any value it writes goes back into the array, and the array is dropped right away. The caller's depth or string_ variable is never touched on that path. The comments around these methods already describe how the marshalled path reads from and writes to the array and not the caller's variable, which is exactly the gap. The direct path passes the variable itself, so the two paths disagree.

The fix that fits the existing structure is to keep a reference to the array. I build it into a local args, call Invoke with it, then copy the relevant slot back into the ref parameter. That is index 1 for depth and for string_ in GetText, GetResolvedIconName and GetCommandIcon, and index 0 for string_ in GetGripName. For the bool-returning methods I first store the result in a local so the copy-back happens before the return. The cast should be Single for depth and string for the others, matching the declared parameter types. I'd rather not rework the marshalling into a lambda that captures the variable, because ref parameters can't be captured and every other method here follows the delegate-plus-array pattern.

Edge cases: an implementation may set string_ to null, and the string cast keeps that fine. If Invoke throws, nothing is copied back, which matches the direct path. Other methods in this file with ref or out parameters probably have the same problem and are worth checking. A test should call each method from a background thread on a control with a created handle and assert that depth and string_ match what a direct UI-thread call returns.